The form JInserirParametros still imports and references the old Galmelio assemblies (GalmelioMais.Core and GalmelioServices). The rest of the solution is moving to the Inovar names. This form has to point at InovarMais.Core and InovarServices so it keeps compiling against the renamed libraries.

JInserirParametros imports four Galmelio namespaces: GalmelioMais.Core.Web.Extensions.UI, GalmelioServices, GalmelioServices.DALDTOs and GalmelioServices.EnsinoBasico. It also builds a ParametroAvaliacaoService through a fully qualified GalmelioServices.EnsinoBasico reference. The sibling forms JDominios, JCopiarAlineas and JParametroMISIPorAlunoProfissional are being moved to the Inovar names. Once the libraries carry the new namespaces, this file's old references will stop resolving. The fix is a one-for-one rename of each Galmelio prefix to its Inovar counterpart, including the qualified name inside the save routine.

I will not add aliases or keep both names. That would hide leftover references instead of removing them. The logic stays the same: the save still calls sCurriculoBasico.GravaParametro with the user name and GetCallerIP, and the local sParametros object is still created. GetCallerIP resolves through the Extensions.UI import, so that import has to change too. The real test is a clean build. I should also search the project for any remaining Galmelio strings, for example in designer files or resources.